Warning events currently carry their context as a `WarningContext`. That type no longer matches the runtime warning information we want handlers to receive. Subscribers to warning events should get the runtime warning itself as the event's context, so they can inspect it directly. The context should stay optional.

`WarningEventArgs` takes an optional `WarningContext` in one of its constructors. It stores it in the private `_context` field, commented as possibly null, and exposes it through the `Context` property. The goal is for handlers to see the runtime warning object itself rather than a separate context wrapper. So the constructor parameter, the field and the property all need to switch to `RuntimeWarning?`. They stay nullable, because the other constructor and some callers probably pass no context. I am keeping the `Context` name rather than adding a second property, so existing handler code only has to adjust the type it reads.

Every call site that builds `WarningEventArgs` with a `WarningContext` must now pass a `RuntimeWarning`. Every consumer reading `Context` must adapt to the new type. Whether `WarningContext` is still used elsewhere or can go needs a look. A test should raise a warning with a runtime warning attached and assert that `Context` returns that same instance. It should also check that `Context` is null when none is given.